The message class files in the MessageTools_v1 library import namespaces they don't use, mainly Messages.Common.TypeConverter and Messages.Common.Type. This clutters the files and hides their real dependencies. I'd like those imports gone so each file declares only what it relies on, with no change in behaviour.

Right now this file imports both Messages.Common.TypeConverter and Messages.Common.Type, along with Tools, Common.Interfaces, and the Felleskomponent1 and Kith XmlClasses namespaces. As far as I can tell, the class uses nothing from the first two. Many sibling files (InfoReservasjon, InfoFraSykepleier, InfoMedisinskDiagnose, InfoAssistertKommunikasjon and others) contain the same two directives, so the unused imports have probably just been copied from file to file. I plan to delete only those two directives and keep the rest. The same cleanup goes into the sibling files. Elsewhere, alias directives such as EPJAbstract, EPJResept, EPJAktivitet, sykemelding and Samhandling also appear unused, so they can go too.

The risk is that a type name or an extension method still resolves through one of these namespaces. So I still need to search each file for anything from Common.Type or Common.TypeConverter, including names inside attributes such as TypeConverterAttribute. There is no runtime behaviour to test. What has to hold is that the project compiles cleanly and that the existing serialization tests still produce identical XML.